When the default printer is paused in CUPS, a print request still gets submitted and the job just sits in the queue. Nothing is printed and the caller gets no clear error. The handler should refuse the job before anything is queued and report a readable error naming the printer and saying it is paused, so the user knows to resume it and try again.

Right now PrintJobHandler.HandleAsync downloads the bill PDF and sends it to the default printer. It probably never checks whether that printer is accepting work. If CUPS has the printer disabled, the job sits in the queue and the request looks like it succeeded. My plan is to add a printer-state check that throws a dedicated PrinterUnavailableException with the message "默认打印机「name」已暂停，请恢复后再打印". Its own type keeps it separate from PdfDownloadException, so callers can tell a download failure from a printer that can't print. The check has to happen before anything is queued, not after submission. Otherwise a stuck job stays behind and prints unexpectedly once the printer is resumed. I still need to look at where the state is read and how the exception reaches the response.

The test pauses the real default printer with cupsdisable and sends a request with a valid PDF. It asserts the exception type and exact message, then confirms lpstat -o for that printer returns nothing, meaning no job was queued. The finally block cancels any leftover jobs and re-enables the printer, so a failing assertion can't leave the test machine's printer paused.